Shop tank cards keep listening for purchases after they are destroyed. After the menu scene is reloaded, buying a tank (for example Tank2) can reach cards from the old scene instead of only the live ones, and the new card may not open. Purchases should work in every scene. Also, an open card's level-up button should always hide once the player reaches level 99, not only in some cases.

UITank.Start subscribes OnBuyItem to the static Shop.onBuySuccess, and nothing ever removes it. The existing comment already notes that this keeps the card alive after it is destroyed. Once the scene reloads, the event still holds handlers on destroyed cards. The next purchase calls into objects whose Unity references are gone, so it probably throws before the live card handles it. Unsubscribing in OnDestroy mirrors the Start subscription, so each card's lifetime matches its listener. I prefer this to moving the subscription into OnEnable/OnDisable, because a disabled card should still hear that its tank was bought. Other components (Player, LevelPanel, PerformancePanel) need the same kind of cleanup for their static event subscriptions.

The level-99 check that hides btnLvlUp currently sits right after the inner branch that sets currentIndexTank and activates the model, inside the same block. It only runs when that block runs. I am moving it out of that block, so it applies to any non-locked card with an active button, whichever path got there.

A test should buy a tank in a freshly loaded scene and assert that the matching card's openItem becomes active.